The product-type codes this entity layer uses for PRODUTOS.CODIGOPRODUTOTIPO do not agree with the codes the rest of the system stores there through ProdutoTipos. Products are therefore classified wrongly when read back, for example in the digital menu and combo orders. The codes must match the stored values.

Today PRODUTOTIPO numbers its types 1 to 4 in the order ITEMNORMAL, ITEMFRACIONADO, SABOR, ADICIONAL. The rows in PRODUTOS are written with the ProdutoTipos codes. Only ITEMNORMAL = 1 lines up with those. Any comparison of CODIGOPRODUTOTIPO against ITEMFRACIONADO, SABOR or ADICIONAL probably picks the wrong products. I'm renumbering the constants to the stored codes: ADICIONAL 3, ITEMFRACIONADO 4, SABOR 5. A summary will record where the codes come from. I'm not adding a translation step, because the constants are compared straight against the column, and a mapping would have to be applied at every read site. That is easy to miss.

These are const fields, so their values are inlined into callers. Every assembly that uses them must be rebuilt. ITENSPEDIDOTIPO has the same mismatch against PedidoItemTipos and gets renumbered in step. Each use of these constants and enum values still needs a look, in case code depends on the old numbers or ordering. The mobile test now also orders a combo. It should confirm that the combo row and its child item are stored with the expected item-type codes (3 and 4), that the child gets the option price, and that the plain product quantity stays at 2.